The basket screen is built entirely in code, but the class does not compile and, once it does, probably fails when it opens. The controls that the builder assigns and that handlers elsewhere use have no declarations in the class. The title colour is read from the "Title_color" resource in a way that likely does not match how that resource is stored. The item templates for the basket list and the category side panel point at helpers that probably do not match what the class provides. The screen should build and open with its current layout.

The constructor builds the whole page tree in code. It assigns Col_tovar, not_tovar, basket_list, the navigation stacks and images, FilterOverlay, FilterText, Categories_List_left and others, and its own comment says handlers elsewhere use these. Since nothing generates those members for a code-built page, I declare them as private fields at the top of the class. nbasket_view goes in too, probably as a self-reference that the handlers use. Other pages such as View_Orders keep a similar block. Settings is losing its block, probably because generated members already cover it there, so I need to check that nothing in this class's build output declares the same names twice.

For the title, the code casts Application.Current.Resources["Title_color"] straight to Color. If the resource is defined per platform, the stored object is an OnPlatform<Color>. That direct unboxing cast then throws, so I cast to OnPlatform<Color> first and let its implicit conversion give the Color. The menu page gets the same edit, so the two titles stay consistent. A check should confirm the title shows the right colour on each platform and does not throw when the page opens.

For templates, the basket list now uses LoadDataTemplate(), called as a method that returns a ready DataTemplate. It no longer wraps LoadBasketItemTemplate in new DataTemplate. The category CollectionView uses new DataTemplate(CreateItemView), so CreateItemView has to be a parameterless factory that returns a view. Both helpers probably live in another part of this class and still need a look to confirm their signatures. The category list must keep binding to the same context as basket_list. A test should open the page with a non-empty basket and check that both lists render items.